The wrapper classes register an owning copy of each returned object with the active memory transaction. Every such call first casts the object to `IDisposable` before handing it to `AddObject`. This affects helper results, typed `AECGeSlabFace`/`AECGeProfile` results and freshly built `OdDbObjectId` values. The casts tie the wrappers to one parameter type of the transaction API and add noise to generated code. The whole memory-transaction path (cast, createObject, component getters, id getters) should pass the object straight through and keep building. Ownership should stay as it is: the transaction's copy owns, and the returned one does not.

In each transactional branch, the code first checks the transaction (`mt`, `mt1`, `onTop` or `odrxMemoryTransaction__`). If it is not null, it creates an owning wrapper with the ownership flag `true` and passes it to `AddObject`. It then creates a second, non-owning wrapper with `false` for the caller. In the `else` branch it returns a single owning wrapper. The only thing I'm touching is the `(IDisposable)` or `(global::System.IDisposable)` cast in front of the argument to `AddObject`.

That cast is the problem. It fixes the argument's static type to `IDisposable`. If `AddObject`'s parameter is, or is becoming, something other than `IDisposable`, the cast either stops compiling or picks the wrong overload. If the parameter is still `IDisposable`, the cast is at best redundant. I still need to confirm the current signature of `AddObject` on the transaction type to know which case applies.

I drop just the cast and leave the rest alone. Where the code already casts to the concrete wrapper, as in `AECGeSlabFace` and `AECGeProfile`, I keep that typed cast and remove only the outer `IDisposable` one. Where it passes a helper result directly, or `new OdDbObjectId(cPtr, true)`, nothing else is needed. I won't touch the second call with `false`, the `else` branch or the comments about non-owning returns. The ownership split is correct and is not what's being fixed.

This pattern is repeated across many wrapper files, so every occurrence has to go in one sweep. Any file left with the old cast would diverge, or fail to compile if the signature moves. The fix also needs to be applied wherever these wrappers are produced, probably a shared template, so the cast doesn't come back on the next regeneration.

One edge case is the helper's return type: if `odrxCreateObjectInternal` returns a base type that does not itself implement `IDisposable`, passing it uncast must still resolve against `AddObject`. I'll check that. The other is `OdDbObjectId`: it must be accepted by the same parameter type.

A test should run each getter inside a memory transaction and outside one. Inside, the returned wrapper should not free the native object, and ending the transaction should release exactly the registered copy. Outside, the returned wrapper should own the object. A full build of all wrapper assemblies should confirm that no cast remains.